When two requests reach the USB transport at the same moment, each can open the device and start its own endpoint reader before any exchange is under way. Opening the device and running the exchange should happen one caller at a time. Disposing the object should also follow the usual dispose pattern.

Today the send path calls OpenUsbCommunication, then DiscardInBuffer, then ExecuteRequest, and none of these run under _syncLock. The open step therefore sits outside any serialization. If two first requests arrive together, both can see the device as closed and both open a reader, and their discards and reads then interleave. The simplest fix that matches the existing exchange lock is to take _syncLock around all three calls. That keeps open, discard and execute atomic for each caller. Another option is a separate lock or a double-checked flag inside OpenUsbCommunication alone, but that would still let the discard and the exchange race. _syncLock should be the same lock ExecuteRequest uses for the exchange. C# locks are reentrant, so taking it again inside ExecuteRequest is harmless, but I still need to confirm it. The TimeoutException catch stays outside the lock, so cleanup after a timeout runs without holding it.

Separately, Dispose() calls Dispose(true) but does not call GC.SuppressFinalize. I am adding that call so the standard pattern is complete.

The serial exchange tests gain an ended-stream case, where a read returns 0 bytes instead of timing out. They should pin down two things. A whole answer is still returned. A cut answer throws EndOfStreamException and does not hang, which the test enforces with a ten-second guard.